Creating a preview for a page no longer works as it should. The page is packed into a zip archive, but the upload sends that archive to the connector as a page snapshot rather than as a zip file. It should be uploaded as a zip so the preview URL comes back correctly. The file also needs to compile cleanly against the current connector and EPiServer libraries. Stale namespace imports and an ambiguous BuildInProperty reference get in the way today.

In the preview path, CreatePreview logs the gcExchange API URL and builds an archive with GLPss.CreateZip(pageUrl). It then wraps the archive path in an UploadFileContextRequest with ContextType.PageSnapshot and passes it to gcExchange.uploadContext to get the preview URL. Afterwards it checks the PSS cleanup setting. What gets sent is a zip file, so the context type should say so. I am switching the request to ContextType.ZIP. I am keeping the CreateZip, upload and cleanup flow as it is rather than adding a separate upload path. Before relying on this, I still need to check that the connector's ZIP type really produces a usable preview URL from uploadContext.

The header needs a cleanup as well. Several namespaces appear unused in this file: EPiServer.Core.Transfer, EPiServer.Framework.Serialization, the RestClient Exception and Response namespaces. I am dropping them, as neighbouring files in this project are doing with their own stale imports. The name BuildInProperty can probably resolve to more than one type once both EPiServer namespaces and TalbeRio.Translation.PropertyHandlers are imported. I am pinning it with a using alias to the PropertyHandlers type rather than fully qualifying every use, which keeps the call sites unchanged.

Other files are adjusting log overloads and return-value constants at the same time. I need to confirm this file still compiles against those. A test should check that preview creation builds an upload request carrying the ZIP context type for the archive path. It should also check that cleanup still runs when the setting is missing or set to "1".